When the player takes a hit, the direction worked out for the damage indicator cannot tell a hit from the left from a hit from the right, so both read the same. Hits should be reported with their side. The Player code should also use the shared Util helpers.

Right now the hit handler finds the angle between the head direction from m_movement.GetHeadDirection() and the normalized vector toward info.m_source using Vector3.Angle. That result is unsigned and only runs from 0 to 180, so an enemy 45° to the left and one 45° to the right give the same number. It also means the local `forward` is computed but never used. I'll switch to Vector3.SignedAngle(toEnemy, forward, Vector3.up). That uses `forward`, takes its sign from rotation about the vertical axis, and gives a value in -180..180. The existing wrap loop for values above 180 stays; it should no longer trigger but does no harm. Whatever reads the angle afterwards still needs a look, to confirm it expects this sign. A test should pin hits from left, right, straight ahead and directly behind.

The life-support damage tick calls Utils.GetTimeIncrementPassed. Util now holds GetTimeIncrementPassed alongside AccelerateWithDampening, ClampAngle and ApproximatelyZero. Missile and Movement are being moved from Utils to Util too, so this call should go to Util as well. The behaviour stays the same: it is true on the frame where Time.time crosses a multiple of m_lifeSupportDamagePeriod.